InitCommunication looks up the driver class by the product enum's name, so for most products no class is found and Activator.CreateInstance throws. The transport driver should be resolved from the product's transport type, the same way CommEndPoint_t.InitTransport resolves it, so device initialization works.

Today InitCommunication indexes m_TransportClassNameToClassMap with productTypes.ToString(). That map is keyed by transport class names, so a product enum name only matches if a class happens to share it. Otherwise the lookup returns null, and Activator.CreateInstance throws ArgumentNullException before the later null check can run. CommEndPoint_t.InitTransport already solves this lookup by going through the product's transport type. I'll do the same here: fetch the ProductInfo from CommTypeInfo_t.Instance().htProductClass[productTypes] and key the map on productInfo.TransportType.ToString(). Mirroring that path keeps both call sites consistent, and it beats adding more entries to the map.

Edge cases: a product missing from htProductClass gives a null ProductInfo, so I'll probably get a NullReferenceException at the TransportType access. The null-type and parameterless-constructor pitfalls stay as the comments describe. A test should pin that a known product resolves to its transport driver class and creates an instance.